The enum-variable property classes, ArrowStyle among them, write their converter parameter as the partial name Common.IConverter. Inside the ZallaRen.AnalyticsProperties.Analyses namespace that name may not reach ZallaRen.Common.IConverter. The signature must name that interface without doubt so these classes build and register correctly.

Here ApplyVariablesGenerated takes its converter as Common.IConverter and passes it to ManuscriptUtilities.ApplyVariables along with typeof(EnumVariable<ArrowStyle>). C# resolves that partial name by searching outward from ZallaRen.AnalyticsProperties.Analyses. So a Common namespace or type nearer than ZallaRen.Common probably shadows it, or could later, and that binds the parameter to the wrong type or breaks the build. The method is registered through RegisterApplyVariables, so its signature must match that delegate exactly.

I will write the fully qualified ZallaRen.Common.IConverter, as the SeriesList file already does. I prefer that to adding a using alias, because the other enum-variable classes repeat the same signature and each gets the same one-token edit. Their bodies and doc comments stay as they are. The real check is that the whole project builds and that registration still type-checks for every enum variable.